The shared data model is moving to one naming style for its enum members: test results, time units and message types. This test case file still refers to the old spellings of the pass/fail/incomplete results, the millisecond unit, and the ACK and configuration message types. Once the model changes, the file stops building, and the whole test case library goes with it. The file should compile against the new names and still behave exactly as it does now. That means the same verdicts, the same 53 ms limit, the same packet lookups and the same description text in reports.

Today this test case reads the captured Qi phases and records its verdicts with `TestResult.Pass`, `TestResult.Fail` and `TestResult.Incomplete`. It formats times with `ModuleHelper.FormatTime(..., Units.mS)`. It looks up the acknowledgement with `GetExpectedPacketfromPhase(ExpectedTERM, MsgType._ACK, 1)`. It also builds a `StatusMessageElement` for the configuration packet with `MsgType._CFG`. The logic around those references is simple. The Identification packet check passes and is timed from `CFGMsg.dStartTime`. `Ttotal <= 0.053` yields a pass and anything else a fail. Missing captures fall through to Incomplete with "verify setup" messages.

These names are changing in the model. The result members become upper case, the millisecond unit becomes `MS`, the ACK type loses its leading underscore, and the CFG type becomes `Configuration`. Every reference here has to follow, or the file will not compile. The sibling test cases in `QiDataModel.QITestCasesV_1_3` have the same pattern: the same Incomplete fallback, Pass/Fail on packet checks, `Units.mS` in descriptions, `_CFG` and `_ACK` lookups. Those files need the same treatment. Other callers outside the files I am touching probably need it too, and I still need to search the project for them.

One alternative is to keep the old spellings alive as aliases on the enums, with duplicate values and perhaps obsolete markers. That would let this file build untouched. I would rather not do it. Duplicate enum values make `ToString()` and switch statements ambiguous. They would also leave two names for the same verdict in use indefinitely, which is exactly the inconsistency the rename is meant to end. Updating the call sites is mechanical and keeps one name per concept.

Not everything in these lines is part of the rename. `MsgType._IDT` and `MsgDecodedEnum._CPN` keep their underscore form in the other test cases. I should only touch members that actually changed, and I should confirm that `_IDT` and `_CPN` still exist under those names. The hard-coded " Limits <=53 mS" text is a string literal, not the enum, so it stays as is. The 0.053 threshold and its `<=` comparison stay as well. I also need to check how `TestResult` values reach reports. If anything serializes them by name, the rename changes visible output from "Pass" to "PASS", and downstream parsing may care. That needs a look before I call this behaviour-neutral.

The comments in this area point out that `ACKTermperiod` is not null-checked. They also note that the early return skips timing once the following phase is missing. Those paths are outside the scope of a rename. I will leave their control flow alone rather than mix a logic change into this work. I won't describe them as correct, though.

For verification, the first bar is that the project builds with no remaining references to the old member names. Beyond that, a test should drive this case with captured data and pin down a few outcomes. A gap exactly at 0.053 s should record PASS, and a gap just above it should record FAIL. A missing Identification packet should record INCOMPLETE with the same description text. The status message element for configuration should still match the configuration packet during capture. Running the sibling test cases the same way would show that the shared rename did not shift any verdicts.